Every screen-level test class opens and closes the main window with its own copy of the same startup and teardown code. ScreenTests also keeps private helpers for answering the item picker. A new set of menu tests needs both, so the shared setup should live in one place and be reusable across test classes.

Right now ScreenTests builds a frmMain in its constructor, shows it, and disables TimerUpdate so the timer cannot fire mid-test. Its Dispose hides and disposes the window. ReportTests and MainListTests repeat those same lines word for word. ScreenTests also defines IsPicker and PickTag as private Shared members. PickTag focuses the frmPickItem list entry whose Tag matches an ID and presses Select. The menu tests I am about to write need the same window lifecycle and probably the same picker answering.

I will move the open and close sequences, and the two picker helpers, into the TestHelpers module. Every class then calls them instead of holding a copy. This is better than a shared base class: the classes already lean on module functions like NewProject and AddMarket. The window's behaviour must stay exactly as before, shown and with the timer off, so the existing ScreenTests facts should pass unchanged. That proves the move changed nothing. The other callers of IsPicker and PickTag within ScreenTests keep the same names and signatures, so they resolve to the module versions.